On the batch edit page, the save button reappears for the initiator, the privileged role and the special user even when other page logic has already hidden it. These users should only keep the button when nothing else has hidden it.

Right now, after loading the batch and filling txtSchDay, the page checks whether CurrUser is the selected drpInitiator, has the role "56f738a9-afeb-4639-8c51-6981d17e6cb3", or is the user "AF17168B-87BD-466E-1111-F0A0A1158F9B". If so, it sets btnSave.Hidden to false, and otherwise it sets it to true. The true branch forces the button visible, so any earlier or default decision to hide it is thrown away. That is probably how the button gets shown when it shouldn't be.

I'll rewrite this as a single negated condition, using De Morgan: not the initiator, and not that role, and not that user. Only in that case does the button get hidden. Otherwise btnSave is left as it was. Adding a separate state check here would duplicate whatever already governs visibility, which I still need to look at.

A test should confirm two things. A non-privileged user still gets no save button. A privileged user keeps whatever visibility was set before this block instead of having it forced visible.